The app no longer builds against the current logging utility. Its log-level enum now uses uppercase member names, so the Pascal-case references in the image-scaling helper fail to compile. The helper's failure logging needs to match so the view code compiles and keeps logging errors.

When `GetImageBaseOnScale` catches an exception, it logs through `Logger.Write` with `LogUtil.LogLevel.Error`. This happens in two places: in the relative-path branch and in the overload that takes a full path. The logging enum now exposes uppercase names such as `ERROR`, `DEBUG` and `INFO`. Other view models are moving to those names in the same sweep, so the old `Error` member probably no longer exists and this file won't compile. The fix is to change both call sites to `LogLevel.ERROR`. The message text, the caught exception and the returned source all stay the same.

I'm not adding an alias or a compatibility shim to the enum. The rest of the codebase is switching to the new names, and two members spelled both ways would only invite drift. I still need to grep the project for any remaining Pascal-case level references. A build check is the real test. Beyond that, a bad image path should still produce an error-level log entry and return the fallback source without throwing.